The DAL code still creates and passes AldeRia.ldclasslibrary objects into the span-interest filter and into other shared helpers. We want these callers to use Ldcommon.ldclasslibrary throughout, so that the data layer relies on a single common library type and not on the AldeRia one.

In this method, the call to rel.SpanInterestdigitalclifilter passes a fresh AldeRia.ldclasslibrary instance between tnSpglobal and tcTablebilldetails. The same pattern shows up across the DAL: calls to SpanInterestdigitalclifilter, Mcxscripmaster, Indiainxscripmaster, getBillplusfinance, ApdetailsExport and Paytoreleasesave each get a new AldeRia.ldclasslibrary. NsdlUnPledgeExport_class also takes one as its loAldeRia parameter. The fix is to build a new Ldcommon.ldclasslibrary at each of these points. Reusing the existing _ldl would be shorter, but a separate instance keeps today's behaviour: the helper does not share state with the object whose gcErrormessage we read afterwards.

This only compiles if the receiving signatures now take Ldcommon.ldclasslibrary in that position. I still need to check this for rel and the other helper libraries. I also need to remove any leftover AldeRia references or using directives elsewhere. A test should confirm that SpanInterestdigitalclifilter still returns its table and that errors still come through _ldl.gcErrormessage.